Several price-list features fail against the real articles database, and the tests do not catch it. The list report and the per-list article lookup use column names the Articulos and ListasPreciosArticulos tables do not have. The report also drops articles that have no line. Setting a list percentage over a range of names writes to a second database instead of the main one. Brand discounts lose their decimals when read back. The tests seed data with hand-written SQL, so they pass anyway. Fix the behaviour, and make the tests set up data the way the application does.

The price-list tests seed a fixture of Yerba, Azucar, Cafe and an inactive Te using a raw insert. That insert writes CodigoBarras, LineaId and Inactivo. The tests also fill ListasPreciosArticulos by hand, in one case into a FactorPrecioReal column. One test even goes through SQLExecuteLite2 and reads back through a Lista2 helper on CreateConnectionLite2. Every one of those inserts builds the shape the queries expect. The real application never builds that shape, so the tests prove nothing about it.

Once I trace the queries against what N_Articulos.Add and SetPjeDescuentoListaPrecios actually write, the bugs show up. GetRptListaPrecios selects a.CodigoBarras, but the column on Articulos is CodigoBarra. It also inner-joins Lineas, so an article without a line disappears from the report. GetArticulosLista in N_listasPreciosArticulos reads lpa.FactorPrecioreal, while the percentage routine writes FactorPrecio. Its barcode filter also uses a.CodigoBarras. The data-layer routine that applies the percentage, which I believe is the one behind SetPjeDescuentoListaPrecios, deliberately opens CreateConnectionLite2. Its comment says "Uses the second database". The rest of the list code reads the main database, so the percentages land where nothing looks for them.

I want to fix the queries rather than rename columns to match the tests. The report should alias a.CodigoBarra back to CodigoBarras so callers keep the same column name, and it should switch to a left join on Lineas. The existing case expression already returns '' when l.Id is null, so that case is covered. GetArticulosLista should use FactorPrecio in both the price and the factor columns, and filter on a.CodigoBarra. The percentage routine should use CreateConnectionLite. For brands, the reader converts Descuento with Convert.ToInt32, so 12.5 does not survive a round trip. It should use Convert.ToDouble in both places.

On the test side, a local Articulos() helper replaces the SQL string. It calls N_Articulos.Add, with Te carrying Activo = 0. List membership then goes through SetPjeDescuentoListaPrecios with a single-name range such as "Yerba" to "Yerba". The other test file, which looks up a product under a list, needs the same switch away from its direct insert. Seeding through Add changes some expectations. No line exists now, so the report's Linea column should be empty strings, not "Almacen". PrecioLista in the report should come out as 90 and 25. The "from Azucar" listing now includes Te. Probably Add does not set the Inactivo flag the old insert set, and GetArticulosLista does not filter on Activo. I should still confirm which one it is rather than assume.

The range test now reads through GetDTLite on the main database. It should pin down four behaviours. An empty range applies to all four articles. The range "A" to "D" touches only Azucar and Cafe, leaving Yerba and Te at 0.9. A percentage of zero deletes those rows rather than storing zero. After that, only 1:0.9 and 4:0.9 remain. I will use 1.15 for Yerba's factor, so PrecioLista is 115, which confirms the FactorPrecio column is the one driving the price.

One edge case deserves care. FactorPrecio is compared as the string "1,15", which depends on the culture the column formatting uses. I also need the brand test to use fractional discounts, 12.5 and then 7.25, so that an integer conversion would fail it.